When a plain string is stored and read back through GetCacheItem or by enumerating the cache, the value should be that string, not its serialized bytes. A counter built by RESP clients (INCR, INCRBY) should come back from GetCacheItem as a counter whose current value can be read, so that Export-CacheData can read counters. Both paths need tests.

GetCacheItem builds its value as DataType(key, entryType) or, failing that, ValueSerializer.Deserialize of the response data. DataType's own comment says it returns null for a counter, which "has no handle here". So a counter created over RESP comes back with no usable handle, and Export-CacheData has nothing to read. The plan in other files is to have Counter implement ICounter and expose a Value that fetches the item with a GET_CACHE_ITEM tools command and reads the joined bytes with BitConverter.ToInt64. DataType then returns a Counter for a counter entry, and its comment drops the counter exception. I expose the value on the handle rather than putting the raw long into CacheItem.Value, because the other data types already come back as handles.

The test for this drives the counter through RespClient with INCR and then INCRBY 41. It reads the item the way Export-CacheData does, with GetValue<object>, casts the result to ICounter and expects 42L. A second test covers plain values. It inserts a string, checks GetCacheItem(...).Value, then walks the IDictionaryEnumerator and checks the value found for that key. The test's name implies that one of these paths can still hand back bytes instead of the string, and the enumerator path probably does. I still need to confirm that it deserializes with the stored flag the same way GetCacheItem does.